The endpoint command senders decide which endpoints they handle by comparing the endpoint's type against several different local enums. Those enums can drift away from the shared video-system endpoint types. The senders should all classify endpoints against the one shared set of endpoint types, so that each endpoint is routed to the correct sender.

This fallback sender claims any endpoint whose EndpointType is not the Webex value from EndpointConferencingSystemTypeEnum and which has no WebexDeviceId. The Webex sender checks the same field against EndpointType.WebexEndpoint, and the Poly code checks EndpointType.PolyEndpoint. If those integers do not agree, an endpoint can be claimed by two senders or by none. The fallback's rule is "neither Webex type nor Webex device id". That means it has to use exactly the same Webex constant as the Webex sender, or the two will overlap or leave a gap.

I'll import DorviLia.Appliance.Core.Library.Config.Models.VideoSystem and compare against EndpointTypes.RpioWebex here. The Webex sender gets the same constant, and the Poly sender and PolyStatusChecker switch to EndpointTypes.PLCM. Several other files also need a Config alias so the name stays unambiguous. A test should pin down the split: a RpioWebex endpoint with a device id goes only to the Webex sender. A RpioWebex endpoint without one goes to no sender, because the fallback excludes it by type and the Webex sender requires a device id. Any other type without a device id goes to this fallback. Probably worth checking whether that middle case is intended.